Many node and widget Kind classes in the model no longer compile. Several carry using directives for namespaces or aliases that cannot be resolved, and the classes refer to an icon field that is not declared in them. The project should build cleanly again, with every Kind keeping its own icon.

In this file, the Kind class derived from AbstractContentNodeActionFlowKind uses an `_icon` field, probably assigned once in a static constructor as in the sibling classes. No declaration of that field is in view here, and the ones I have looked at in sibling Kinds look the same, so I expect these to fail as unknown identifiers. The usings at the top have the same kind of fault. ContextCommands and CoreServices are aliased to ServiceStudio.Model.Core types, and BridaNia.Model.Common is imported. These look stale: the targets may not resolve, and nothing in the class seems to need them.

For each Kind I declare a private static readonly Icon field, so the icon is still loaded once per kind. I drop the dead usings and do not add new types. Where Icon could be ambiguous, as in the Button Kind, I fully qualify it as BridaNia.RuntimeCommon.Icon. The same fix has to reach every sibling Kind. The test is a full build, and then checking that each kind still shows its icon.